When several files are marked "to retrieve" on the platform, the loop sometimes stops early with no platform call having failed. An error merged into the shared result earlier, for example from a deleted file, is enough to stop it, and the remaining selected rows keep their old state. Only a failed platform call should stop the loop.

In the loop over the selected file views, each file's description is set to EtatFichier.ARecuperer, then entityView.ModifierFichier is called and its result is merged into the shared result br. The loop breaks when br.IsSuccess is false. The comment next to this check says errors from deleted files must not stop the loop. But br holds every error merged so far. So any earlier failure, such as one from a deleted file, makes the very next iteration break right after a successful call. That contradicts the comment.

The fix is to keep the result of ModifierFichier in a local variable. That result is still merged into br, so the overall report does not change, but the break now tests only the local result's IsSuccess. Resetting br or checking error counts before and after would be more fragile. A test should put a deleted-file error into br before the loop and check that later files still get updated. It should also check that a real failure from ModifierFichier still stops the loop.